With the Bar Chart view open in a window too low to hold both bars and table, a full redraw (for example Balancing > Base Data... > Start) goes wrong. The chart should stay empty without error. Once the window is tall enough again, the next ordinary change, such as moving a process to a workplace, should draw the whole chart properly.

In CV_BarGraph's update path, the loop over oCDAta.colProductVariant calls lCalcCornerData for each visible variant before the ruler is drawn. It ignores the result. When the window is too low for bars and table, that calculation probably fails, and the code carries on with incomplete corner data. Also, when a dictChanges is passed in, the code assigns it to m_dictChanges and only those changed objects get updated. On a chart that was left empty there are no nodes to update, so the next incremental change after resizing would draw only part of the chart, or nothing.

I will make the corner loop check the return value. On failure it resets m_dictChanges to a new CV_DataObjectDict and returns, leaving the chart empty with no changes pending. Where dictChanges is taken, I will use it only when m_AddFlow.Nodes.Count > 0, and otherwise fall back to processing the whole list. That way an empty chart always gets a full draw, and I don't need a separate "needs full redraw" flag. The test should set oForm.Height to 100 and trigger Base Data, then assert there are zero nodes. Next it sets the height to 500, moves P1, and asserts a node with text "P1" exists.